The main window's ribbon needs a working menu entry that opens the RG2C purchase order screen in its own tab. This should behave like the existing RG2 purchase entry, so users can reach that form from the main menu the same way they open the others.

This file wires each ribbon button's ItemClick to a handler in one block, for example bbiInventoryKit, bbiBankDeposit and bbiPurchaceRG2. The main form's code follows one pattern for each button. It checks ConnectionExists, shows the wait cursor, disables the button, sets pToolBar, creates the MDI child and attaches it to a new TabPage on tabFormControl1. For the new RG2C entry I add a bbiPurchaceRG2C_ItemClick handler in the main form. It opens FrmPurchaseOrderRG2C and sets pToolBar to InventoryWorkSheet. Then I subscribe it here, next to the RG2 subscription, so the wiring stays grouped with its sibling. I copy the existing handlers rather than build a shared helper, which keeps the change in line with every other entry.

The bbiPurchaceRG2C item and FrmPurchaseOrderRG2C must exist in the other files. Because the button is disabled on open, I still need to check where the other buttons get re-enabled when their tab closes, probably in the child form, and include this one there. A test should click the button and confirm that one tab opens with the button's caption and that the button is disabled while the tab is open.